The production panel still carries code for features that no longer belong to it: a method that buys a fans level by spending money and commerce XP, and one that refills a garage place's gas tank. With the production line being reworked around workers, these stale entry points only confuse the panel's purpose. They should go. The construction timer must keep counting down its slider and text as before, but refresh at the panel's shared update interval rather than its own separate one.

This part of the ProductionPanel partial class holds three methods. AddLevelOfFans checks money, then commerce XP. It refreshes Panel.FansBattleRequirements and plays a warning sound when either is short. Otherwise it runs a local AddLevelDelegate that subtracts both and plays the upgrade sound. BuyTankOfGas sets a garage place's TankOfGas to Consumable.MaxPercantage, subtracts money and refreshes Panel.CarsInGarageWithoutInventory. TimerOfConstruction is the only member that is really about production. It loops while time remains, updates the slider and the remaining-time text, and waits timeUpdatingScreen seconds between passes.

I am deleting AddLevelOfFans and BuyTankOfGas outright rather than moving them. Fans levels and gas tanks have nothing to do with the car list and stands the panel now shows. Keeping them here ties ProductionPanel to Player.Garage and to panels it does not own. Before deleting, I have to search for callers, probably buttons wired elsewhere, and remove or reroute each one, or the build breaks. The AddLevelDelegate declaration stays in this file. With AddLevelOfFans gone, it may have no users left, so that still needs a look.

In TimerOfConstruction I swap the wait interval to animationSpeed. It is probably a field defined in another part of this partial class. The rework of the other panel files probably drops timeUpdatingScreen, so the timer needs to share the same interval. The countdown maths and text formatting do not change. A test should confirm three things: the timer coroutine still fills timerBar toward 1 and rewrites the text at each tick, it exits once the target date has passed, and the project compiles with no remaining reference to the two deleted methods.